The scene builders in the partial Scenes class each hand-roll the same UI plumbing. They create a RectTransform child, create a scroll list's "Content" object, and build a row prefab with its slots. Every file has its own copy, and two private helper copies already drifted apart. Make every scene build these pieces the same way, so that later fixes to list or child setup land in one place.

In this file, the options popup builds its "LanguagePop" child by hand: it makes a new GameObject with a RectTransform and parents it to the OptionPop without keeping world position. The shop list does the same for "Content", assigns it to the ScrollRect, and then sets "_cellBase" on the PackageScrollController. Other scene files repeat this work, sometimes with small differences. One builds Content and then calls SetParent on the RectTransform. Another has its own private RectChild. The thumbnail file has private UIChild, ListContent and ThumbnailRow. I am moving the shared helpers into the main Scenes file: UIChild, RectChild, ListContent, and a generic Row<TRow, TSlot> that takes a slot field name. Then every scene calls them.

For this file I only need UIChild for LanguagePop and ListContent for the package list. The package cell is a single prefab with an Image, not a row of slots, so it keeps its own setup. The shared UIChild keeps the SetParent(parent, false) behaviour, so layout should not change. The shared helper lives in a file that needs a using for UnityEngine.UI. A test should check that each ScrollRect content is a "Content" child of its list, and that "_cellBase" is set.